When a view update throws, the program hangs on exit. For example, a parameter's minimum may be set above a value the bound up-down control holds, and the control refuses it. After that, closing the main view waits forever and the plug-in selector never comes back. The exception itself is fine and should still reach the caller. What must not happen is that one failed update leaves the framework believing a view update is still in progress. Every update path, direct or marshalled to the UI thread, should always finish its bookkeeping so that exit is never blocked.

Every view-update entry point in this file follows the same pattern: UpdateView for text, enable and colour, InitializeView, UpdateListView, UpdateZedGraph, UpdateState, and the before/after load-setting-file hooks. Each starts with a guard that returns early. After it passes, the method either calls Invoke on the main view, when InvokeRequired is true and Models.GetStoppingPlugIn() is false, or runs the private worker directly. Only after that does it call Conts.ReleaseInvokation(). The loop that calls Models.GetParamList, UpdateListViewPrivate and UpdateZedGraphPrivate for each parameter key ends the same way, with a bare release after the work.

The flaw is that the release is ordinary sequential code. If the worker throws, the release is skipped. That covers Control.Invoke too, because Invoke rethrows on the calling thread. A concrete case is ParamNum.SetMin pushing a minimum onto a NumericUpDown whose current value is below it, which raises ArgumentOutOfRangeException. The outstanding invocation then stays counted. Probably the main view's close path waits for that count to drain so it does not tear down while an update is running, so it waits indefinitely.

I will wrap everything after the early-return guard in try/finally and put Conts.ReleaseInvokation() in the finally block. I considered catching the exception inside these methods and swallowing it, but that would hide real faults from callers, such as a parameter rejected by its control. The new test expects the ArgumentOutOfRangeException to reach the caller of SetMin, so try/finally is the right shape: bookkeeping always completes and the exception still propagates. In the per-key loop the try/finally goes inside the iteration, because acquire and release are paired per key there.

On edge cases, the try must start after the guard's return. On that path nothing was acquired, so a release would unbalance the count. The stopping-plug-in branch, which deliberately skips Invoke, falls through to the finally and still releases exactly once, as it does today. I leave the rest as it is: the InvokeRequired check, the stopping check, which delegate is invoked and its arguments. Only the placement of the release changes. I will apply the edit mechanically to all eleven sites so that no path is left with a bare release.

This does not make the underlying failure go away. It only stops it from hanging exit. A related source of such throws is a numeric parameter restoring its preserved limits one setter at a time, which can pass through a half-restored range the control refuses. That is being addressed in the ElleVan parameter code by assigning the fields together and resetting the control once. The two fixes complement each other, and this one is the general safety net.

The test should build a small model with a ParamNum "Level" whose default is 0, bind it to a NumericUpDown, show a main form, and assert that SetMin(5) throws ArgumentOutOfRangeException. It should then close the form. A delayed task that force-releases after 10 s if the close has not returned acts as a watchdog, so a regression fails the test instead of hanging the suite. The test then asserts that the watchdog never fired and that Conts.GetMainView() is null afterwards.